The daily-quest test for the EMP-stun quest does not follow how players actually reach it. It over-notifies the stun and jumps to level select through the navigation bar, when in play the player returns from a level and the frontend loads again. The test should prove that a single stun completing the quest survives that return. Separately, the scouting drone's timed reward has no check on how long it runs or how often each reward comes up.

Today the EMP-stun quest test sets progress to one below the `DAILY_QUEST_TARGET` entry and then calls `NotifyEnemyEMPStunned` twice, so it never shows that exactly one stun fills the slot. It then clicks `NavigationCanvas.ClickedLevelSelectBtn` in the same frontend. That hides the case that matters: quest progress is earned inside a level, and when the player comes back the frontend is loaded again from scratch. I'll call the notifier once, reload the frontend, and open level select through `MainMenuCanvas.ClickedCampaignBtn`. Then the check that `QuestSlot1/CollectButton` is a button shows the completed state survives a reload, not just live objects in memory. The test class probably needs a reload helper, so I'll check whether `Reload` exists and add it if not.

For the drone I want a statistical test. I'll activate `ActivateScoutingDroneReward` 400 times, count the reward types, and check every draw's hours remaining lies between half a day and a day and a fifth (28.8 hours). I'll use 11.9 as the lower bound because a little time may pass before the read. Every type in `TIMED_REWARD_WEIGHT` should come up at least once, and `Gems1` should beat `Gems20`, which follows the weights without tying the test to exact values. With 400 draws, chance failures should be rare, though that depends on the smallest weight, which I still need to look at.